Administrators can import custom dialing rules for a domain by pasting text with one rule per line, but fax agents have no equivalent. Agent-level rules have to be entered one at a time, and nothing checks them. The portal needs to accept the same text format for a fax agent: one "dial string;r|a;digits[;1|0]" rule per line. The import should reject a bad line with the same line-numbered message the domain import uses, fail clearly when the agent does not exist, and append the rules to that agent's existing list so they can be exported again afterwards.

At present ImportDmnCustomDialingRule checks the domain and then does everything in one body. It splits the text on newlines after stripping carriage returns, validates each line, and throws an FXCException that names the line number and the expected "dial string;r|a;digits[;1|0]" form when a line does not fit. It then builds DomainCustomRule objects with DomainID already set and saves each one through SaveDmnCustomDialingRule. The agent import needs exactly the same parsing and the same error text. The test expects "Line 1 is not a dialing rule ..." for "bad line", so copying the loop would risk the two messages drifting apart.

I'll move the parsing into a private static ParseDialRules that returns the list without DomainID. The domain import sets DomainID on each rule before saving, so its behaviour stays the same. The agent import first confirms the row exists in fxtb_FaxAgents and throws FaxAgentNotFound if it doesn't. Then it inserts each parsed rule into fxtb_FaxAgents_CustomRules, with xSeq computed as COALESCE(max(xSeq), 0) + 1 within the same INSERT…SELECT. The computed sequence means an agent with no rules starts at 1 and new rules append in order. I could have made a separate agent rule type, but reusing DomainCustomRule as the parsed shape is simpler and only carries a DomainID that stays unused.

ReplaceWith and AppendWith are null for the kind that isn't chosen. I'll pass those two as explicit string-typed InputDataParameters so the provider doesn't have to infer a type from null. IsActive defaults to true when the fourth field is missing and is false for "0". The export page also needs to accept an agent id, and the admin dialog needs to exist. The test should cover three things. A malformed line gives the exact message. A valid two-line import closes the dialog. The export returns both rules in order, with the active flag spelled out, as "…;r;+44;1" and "…;a;#;0".